Across the Reservoir test suite, assertions on failure codes compare against bare numbers such as 28011, 2029 and 2031. A reader cannot tell what these numbers mean. If the library renumbers a code, the tests break silently or pass for the wrong reason. Each expected code should be stated by its named constant from the library, so that every test shows which error it expects: invalid value, not effective, or failed add.

Today the instrument test asserts 28011 for a wrong-typed SetDataValue on SERIALNO and on ReservoirInstConst's CONSTVAL. It asserts 2029 when adding an instrument whose UnitType has an expiry date of yesterday. Another assertion in the same test already uses a bare 2081000. Other suites repeat the same pattern with 28011, one 28011L, 2029 and 2031. The numbers are correct, but the intent sits only in comments and variable names. Nothing ties the numbers to the library's own definitions.

The library already defines constants for these codes. I'll use ErrorNumbers.Component_ErrorInvalidValue for 28011 and ResultCode.ComponentErrorNotEffective for 2029. In the code-table test, 2031 becomes ResultCode.COMPONENT_ADD. I'm not introducing local constants in the tests, because that would duplicate the library's values and could drift from them. Results' Code is compared as a long in at least one place (28011L), so I should check that each constant's type matches what Assert.Equal and the == comparisons need. Otherwise overload resolution could pick the object overload and fail on boxing. The 2081000 assertion stays a bare number in this pass; it probably deserves a name too if one exists, but that still needs a look.

The same substitution has to go through every Reservoir test that hard-codes these numbers: misc, embankment, reservoir, spillway, the inspections, storage basin and the code tables. Behaviour is unchanged. The tests should still pin the same error codes, the same rolled-back rows and the unchanged field values. Only the way the expected code is written changes.